The MQTT client misbehaves in two ways. With IsTcp set, it still connects over WebSocket, so plain MQTT brokers can't be reached. Asking for a persistent session produces the opposite: the session is clean, and messages published while a client is offline are lost. Both should work as named, and a test should show that a persistent session delivers messages sent during downtime.

Right now LoadTcpConfig calls WithWebSocketServer with a hard-coded "/mqtt" path, so IsTcp only changes the path. Both builders also pass isPersistence straight into WithCleanSession, which inverts the meaning: a persistent request gets a clean session. BrokerKeepAlivePeriod is passed to WithAutoReconnectDelay on the managed options, so it sets the reconnect delay rather than the MQTT keepalive. I'll switch the TCP builder to WithTcpServer with Url and Port. In both builders I'll put the keepalive on the client options through WithKeepAlivePeriod and drop the reconnect-delay use. Clean session becomes !isPersistence || an empty MqttClient, because a broker can't keep a session for an id it generates itself. The interface doc and the comment in ConnectAsync need updating to match.

The test should pin down the real round trip. A callee connects over WebSocket with a fixed client id and QoS AtLeastOnce, subscribes, and disconnects. A caller on plain TCP port 1883 of the same broker publishes to the callee's topic. When the callee reconnects, it must receive that message. That one test exercises both the TCP path and the persistent session. The broker is shared between tests, so afterwards I'll connect once more with isPersistence false to clear the stored session.